On the Dark Dungeon main panel, the two numbers in the Info block sit under the wrong captions. The value shown under "Current Floor" is really the floors remaining, and the value under "Remain Floor" is the current floor. Each number should appear under its own caption so players can read their progress correctly.

In the setup of fcUIM_DarkDungeon, the Info child has two labels, "Count" and "Ranking". Their captions are set from "CountLabel" with UI_Label_DarkDungeon_Main_CurrentFloor and from "RankingLabel" with UI_Label_DarkDungeon_Main_RemainFloor. But the code binds _lbRemainFloor to "Count" and _lbCurrentFloor to "Ranking". Whatever later writes the current floor into _lbCurrentFloor therefore ends up under the remaining-floor caption, and the reverse. The fix is to swap the two FindComponent bindings so _lbCurrentFloor refers to "Count" and _lbRemainFloor to "Ranking". I am not swapping the caption text keys instead, because the prefab's Count/Ranking layout is probably what designers expect, and the field names already describe what gets written into them.

Any other code that reaches these labels by their child names instead of through the fields still needs a look. The test should open the panel with data that has a single floor. It should check that Info shows Count as "1" and Ranking as "0", so the current floor sits under its caption and no floors are left. That pins down the pairing of each value with its caption.